The test helpers for driving the game headlessly can only start a fresh game on the Start screen and click things by path. Writing tests for a specific level is clumsy and leaky. I want to drop a fresh player straight onto a level's Ready screen, with a chosen max level and a chosen set of guides already done. I also want quick ways to look up an object, check whether it is shown, and read its label. Fresh games should also start with music on and English as the language, so tests do not depend on leftover settings.

Right now the static Game helper resets time scale, inits the default archive, loads the player, clears the guide state and changes to the Start scene. Then it waits 0.2 seconds through GameHost.Wait. Audio and language are left as whatever the previous test or the archive default set them to. Since tests run in one collection without parallelism, that state probably carries over between tests, and text assertions would break if the language drifted. So Fresh also sets AudioControl.Instance.IsPlayMusic to true and the current language to SystemLanguage.English.

For level tests I add Ready(level, maxLevel, doneGuides). It calls Fresh, then PlayerSys.SetMaxLevel and CompleteGuide for each guide, then FightService.StartFightReady and a short wait. I go through the services rather than clicking from Start to the level, because clicking would tie every level test to the menu flow. AllGuides builds its list from the GuideType enum, excluding None. That way a new guide type is covered without anyone editing the list, and tests that want no tutorial can pass it.

I also wrap Wait and At, so tests don't call GameHost directly. Shown uses activeInHierarchy and returns false when the path is missing. Text fetches the UI Text component and will throw if there is no such component, which is acceptable in a test. That needs the Linq and UnityEngine.UI usings. A test should check that Ready lands with no guide active when given AllGuides, and that Text reads English strings after Fresh.